When a native-messaging request fails, the host still reports the reply as successful. Exceptions in CreateNewDocument, OpenDocument, SignDocument, CreateNewEmptyDocument, PublishInActsDatabase and Ping all send back a reply with IsSuccess true. Only a non-empty ErrorText shows that something went wrong. A client that reads IsSuccess the obvious way takes a failed document creation or a failed sign as a success. Error replies should carry IsSuccess false and keep the exception message in ErrorText, so the flag can be trusted on its own.

In each request handler of this class, the catch block builds a NativeMessage. It passes the original message, either the request's FunctionArguments or an empty List<object>, an info string naming the operation, an empty string, and true as the last argument. It then sets ErrorText to e.Message and sends the serialized result through sendMessage. The comment above the CreateNewDocument catch states the current convention outright: error replies carry IsSuccess true and depend on ErrorText to mark failure. So the last constructor argument is probably what ends up in the serialized IsSuccess field.

That convention causes the problem. A consumer has to know to ignore IsSuccess and look at ErrorText instead. That is easy to get wrong, and it makes IsSuccess useless for telling outcomes apart. The fix is to pass false in every catch block and leave everything else as it is. The echoed arguments, the info string and the ErrorText assignment all keep their current behaviour. I also want to rewrite the comment so it describes the new convention and does not keep documenting the old one.

I could change the NativeMessage constructor so that it derives IsSuccess from ErrorText, or add a helper that builds error replies. Either one would touch the message type and any other code that constructs it, and ErrorText is assigned only after construction here, so deriving the flag would need more restructuring. Flipping the literal in the seven catch blocks is the smallest change that fixes the reported replies. A shared error-reply helper is still worth doing later, because this pattern repeats in every handler.

I have to catch every site, not just the first one. Two handlers share the info string "OpenDocument", so it is easy to fix one and miss the other. Any client code that currently reads ErrorText for failure still works, since ErrorText is still filled in. I should check the extension side for anything that treats IsSuccess true as an acknowledgement of receipt and not of the result, because that reader would change behaviour. I should also check whether other handlers outside these catch blocks send error replies with true.

The UI test for createNewDocument failure already asserts that ErrorText is non-empty and that no .zipx file ends up in TMPDIR/Legislator. It should also assert that IsSuccess is false on the reply. Similar assertions for the other failing operations would pin the convention down, so that a future handler can't slip back to true.